After a function returns through a popped return address, the CPSR Thumb bit is set from bit 0 of LR rather than from bit 0 of the address the code actually returns to. When LR and the popped return address differ in their low bit, execution continues in the wrong instruction-set state, and the emulated ARM9 code misbehaves after an ARM/Thumb interworking return. The Thumb bit should follow bit 0 of the return address, as a BX-style return would. This applies to every recompiled function that ends this way, and the explanatory comments should say the same.

Each affected epilogue has a loop body, a do/while(false) or a for/while(true) that breaks, which does an LDMIA/POP from the stack. The last loaded word goes into a local such as `target`. That local is used for JumpCycles and then IndirectJump, while TailJump is given the saved LR. After the loop, a WriteCPSR clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`. R14 is not the popped value, and IndirectJump/TailJump may leave it holding something unrelated. So the Thumb state comes from the wrong source.

The fix is to use the popped return address itself. The local is declared inside the loop body, so it is out of scope at the WriteCPSR that follows the loop. I will hoist the declaration (`uint target;`) to just before the loop and turn the inner declaration into a plain assignment, in both epilogues here (L7 at 0x0208F126 and L7 at 0x0208F17E). Re-reading the stack after the loop would not work, because R13 has already been advanced. Capturing the value in a new variable would just duplicate the one that exists.

C# definite assignment matters here. The loop exits by `break` or by the false condition only after the load, so the compiler should accept the read. I still need to check that no early `return` or `continue` path reaches WriteCPSR without assigning the variable. The same pattern appears in many other recompiled files under different names (`_newPC`, `uVar6`, `_ret_lp`, `pop9`, `ret_addr`), so they all need the same treatment, along with the comments that describe the behaviour. A test should return through a popped address whose bit 0 differs from R14's, and check that CPSR bit 5 matches the popped address in both directions.